When an image variable has its dialog field width set to an exact value or to calculated, and the component collection is saved and reopened, that width setting is lost. Image variables should keep their dialog width across save and load, as text, date and true/false variables already do.

The serializer writes the width-type and width attributes in a switch over component types. Only textVarType, dateVarType and trueFalseVarType are listed there, so an ImageVariable's FieldWidth and FieldWidthValue are never written, and they cannot come back on load. The sync writer and the async writer each have their own copy of that switch, so imageVarType has to be added to both. I'm joining the existing case group rather than writing a separate image branch, so images follow the same rules, including a width of 0 being written as the full-width type. In the studio view, switching a variable back to the default dialog width currently changes only FieldWidth. That leaves an old exact value behind, and the serializer could save it. So I reset FieldWidthValue to 0 in the same undo group.

The test saves two image variables, one Exact with a value of 30 and one Calculated, and loads them back. It should confirm that the Exact one keeps both its type and its value, and that the Calculated one keeps its type. I still need to check that the reader maps the width attributes back correctly for image variables.